Orders placed through the mini app are checked against the per-chat limit on open orders with their own counting rule. The chat bot enforces the same limit, and the two checks can drift apart. Both paths should count a customer's active orders the same way, so a customer is allowed or refused consistently.

Before the limit check, MiniAppOrderSync loads the backend data. It counts deliveries whose TelegramChatId equals user.Id and whose OrderBotStatus.Stage falls between New (inclusive) and Delivered (exclusive), then compares that count with OrderBotEngine.MaxActiveOrdersPerChat. The limit comes from the engine, but the rule for what counts as active is written out separately here. That is the weak point: if the engine changes how it decides what is active, or which chat an order belongs to, this path stays behind. I want the mini app to call the engine's own active-order count, OrderBotEngine.ActiveOrders, passing data and the current session, rather than copying the predicate.

I still need to confirm that ActiveOrders uses the same stage range, New up to but not including Delivered, so the existing comment about stages stays true. I also need to confirm that the session in scope resolves to the same chat as user.Id, because the refusal message is still sent to user.Id. When data is null the check is still skipped. A test should cover three cases: a chat holding MaxActiveOrdersPerChat active deliveries is refused, delivered orders do not count toward the limit, and the mini app and the bot reach the same verdict for the same data.